The dialog code in MainWindow keeps its two action buttons in an unnamed tuple and reaches them as Item1 and Item2. A reader cannot tell from a line like setting Item1 and Item2 disabled which button is the primary action and which closes the dialog. The same holds in the other dialogs: password change, reset, account deletion, search, and update. I want every such reference to say which button it means, so the busy and enable handling is readable and a primary or close mix-up shows at a glance. Behaviour must not change.

Each dialog state holder stores its buttons as a plain (Button, Button) tuple, called actions or buttons. The busy paths turn both off with actions.Item1.IsEnabled = actions.Item2.IsEnabled = false and turn them back on in the finally blocks. In this file that happens in the password-change submit, the send-code handler and the reset submit. Elsewhere the account-deletion dialog calls SetLocalContent on Item1 for its countdown label and on Item2 to relabel the close button. The update dialog wires Item1 to the install flow and Item2 to the close-and-cancel path. Item1 is the primary action and Item2 is close. That is never stated; it only follows from the content and handlers attached to each.

The least disruptive fix is to name the tuple elements: (Button Primary, Button Close). Names on tuple elements exist only at compile time, so the runtime type and every current assignment stay the same, and Item1 and Item2 would still compile. I could introduce a small record or class, or split the tuple into two fields. Either one would touch every construction site and whatever fills these fields. FinishDesignDialog returns the pair, and SetDialogBusy takes the buttons. Named elements need none of that, and the name mapping takes care of the conversion. I still need to look at FinishDesignDialog's return type. If it returns a bare (Button, Button), the local var buttons in the update dialog would not expose Primary or Close. So its signature probably needs the same names.

The most important check is that order is kept. Primary must name element one and Close element two everywhere. In this file, for example, the send-code finally block re-enables both buttons only while open is still true. That path and all the others must refer to exactly the same element as before. A swapped name would compile quietly and then disable or relabel the wrong button. So I make the renaming purely mechanical, one to one. I also update every declaration together, including the deletion dialog's actions and the search dialog's buttons fields, so no file mixes the two styles.

Nothing observable should change, so this needs no new behaviour test. What is worth pinning down is existing behaviour that the rename might break. While a submit is in flight, both dialog buttons are disabled. Afterwards, both are enabled again before Hide runs. In the update dialog, the control named UpdateAction is still the primary button.